The debug window only shows where the player's figure stands. The debug commands are already there: force every spawn generator in the figure's room to spawn now, equip skills on the current player, and level the player up. None of them can be reached from the window. A tester should be able to trigger each one with a single click while the game runs, without editing code or setting up game state by hand.

Today the debug window holds the position display and a close button labelled " X", which calls HideDebugWindow. After that the window is hidden and added to the GUI. The commands I want already exist on mWorld.ComExec: Debug_AllSpawnGeneratorInFigurRoomSpawnNow, Debug_EquipSkills and Debug_LevelUp, and the last two take a player. So the smallest fix is three more buttons built in the same place, wired through the same anonymous-delegate Activated pattern as the close button. They need no new plumbing. I pass mWorld.ActualPlayer when the button is clicked, not when the window is built, so the buttons follow whoever is the current player. I place the buttons in a row at y=90, and the header comment should mention the commands.

The test should find each button by its text inside a window and click it. "Equip skill" should move a skill from the second slot into the primary slot. "Level up" should raise that skill to level 1 and leave the figure's experience at 0. "Spawn now" should produce a monster from a disabled generator in the room, checked both before and after the click.